Several helper methods in the AutoCAD interop class keep their return value in a local variable named after the method itself: SetComPurgeAll, GetShxFont, IsMenuLoaded, ExistPopup, ExistMenuGroupe, UnloadMenuGroupe, LoadMenuGroupe, and getCuiMenuName in GetCuiMenuName. In C# this is confusing. A reader can easily mistake an assignment for a recursive call or a reference to the method group. I want these locals given one neutral, consistent name throughout the class so the code reads like ordinary C#. Behaviour, signatures and messages must stay exactly as they are.

Each of these static helpers starts by declaring a local that carries the enclosing method's name. They assign it in the try block or the loop, reset it in SetComPurgeAll's catch, and return it at the end. SetComPurgeAll sets it true after PurgeAll and the optional zoom. IsMenuLoaded, ExistPopup and ExistMenuGroupe set it true on a case-insensitive name match and keep looping. UnloadMenuGroupe sets it true after unloading a match. LoadMenuGroupe sets it true after menuGroups.Load. GetShxFont fills an ArrayList with file names. GetCuiMenuName picks ".cui" or ".cuix" by version.

The trouble is only in how it reads. This is the VB habit of assigning to the function name, carried into C#. C# allows a local to shadow the method's own name, but then a line such as "IsMenuLoaded = true;" inside IsMenuLoaded looks like it touches the method itself. Anyone reading it has to stop and work out that it is a plain variable. GetCuiMenuName uses a camel-cased variant, getCuiMenuName, which adds inconsistency on top of the confusion.

I'll rename every one of these locals to a single conventional name, result, in all eight methods. I could restructure instead, with early returns on a match or returning straight from the try and catch blocks, and the loops invite that. But early returns would change how many menu items are visited and where the errors get caught. The comment in IsMenuLoaded notes on purpose that the loop does not stop on a match. A pure rename keeps the control flow exactly the same, which is the point of this change. The ProjectData calls, the Operators.CompareString comparisons and the unsigned minor-version check are also left as they are. Cleaning those up belongs to a separate piece of work.

The edge cases come down to making the rename complete and collision-free. Every assignment has to be renamed, including the ones in catch blocks: SetComPurgeAll writes false in its catch. If I miss one, the code does not quietly keep the old name, because once the declaration is renamed a leftover assignment no longer compiles in C#. So a clean build is the check that nothing was missed. I also need to confirm that no method already has a local or parameter called result. The parameters here are Zoom, MenuGroupeName and PopupName, so there is no clash. The messages written to the command line, such as "*Error ExistPopup*", are string literals and stay unchanged. The other methods in the file that I am not touching should be checked for the same pattern, so the naming ends up consistent across the class.

Nothing outside the file should need to change, because locals are invisible to callers and every public signature stays the same. Callers that use these helpers through reflection or COM see only the method names, and those do not change.

Running these helpers needs AutoCAD, so there is little to unit test, and the rename is behaviour-neutral by construction. If tests exist, they should pin down the observable results. GetCuiMenuName should return ".cui" for major 17, ".cuix" for 18 and 19 with minor 0 to 2, and ".cuix" for the default branch. GetShxFont should return only the top-level .shx file names. The Exist* and IsMenuLoaded helpers should return true when any group matches ignoring case, and false otherwise.